Three things in QuickMailer misbehave. With the global keyboard shortcut disabled in settings, the New menu item does nothing, so users cannot open the mail window. The start-at-login prompt does not close when either button is clicked. A single dropped item can get processed twice. All three should just work.

NewClicked only calls mainWindowController.Show() when Settings.DisableGlobalKeyboardShortcut is false. That confuses two separate features. Turning off the global hotkey should not disable the explicit menu action, so Show() should run unconditionally. In the start-at-login alert, both button handlers call alert.ObjectDidEndEditing(this). That is not how a modal session ends, so RunModal never returns. Each handler should call NSApplication.SharedApplication.StopModal() after calling SetStartAtLogin with true or false. The rest of the flow after RunModal is worth a quick look once it starts returning.

The drag view has a related bug. Its draggingEnded: hands the drop to the controller's PerformDragOperation a second time, so one drag can be processed twice. draggingEnded: also fires when the user lets go elsewhere. It should just return true and leave the drop to performDragOperation: alone. Tests should cover three things: New opens the window with the shortcut disabled, each alert button dismisses the prompt and stores the right login setting, and one drop is processed exactly once.